The core test class still has a test that splits a multi-body file into bodies by calling the importer directly with a hand-built set of files, rather than going through the application as a user would. The test suite is being trimmed of tests that reach into internals and duplicate user-level tests elsewhere. This one should go, so that the suite stays focused on behaviour seen through the real interface. The multi-body split for each supported format must still be covered, though, so that no coverage is quietly lost.

Today AMultiBodyFileSplitsIntoItsBodies calls `_importer.ImportAndCreateModel` directly, with the second argument true. It first writes a binary STL of two cubes and expects two bodies whose mesh bounds start at x 0 and x 20. It then repeats the check for an OBJ built from `Corners` and `Quads` and for a 3MF, also asserting a 10×10×10 size for each body. Last, it imports a two-body STEP and expects eight models in `_modelStore`, with the last two having 12 triangles each. All of this skips the import dialog or commands a user would actually use.

The same kind of cleanup is happening in the designer tests. There, a helix test that resolved `HelixCreationController` and set private input fields through reflection is giving way to the panel-driven test, which now types Height as well. So I'm removing this test rather than rewriting it around the importer. Before I do, I need to check that a user-driven test still covers splitting for STL, OBJ, 3MF and STEP, including the per-body bounds and the STEP triangle count. If a format is missing, that test should gain it, or splitting goes untested for that format.

Once this test is gone, helpers it used may have no other callers, such as `Step`, `ThreeMf`, `StlBinary`, `Cube`, `Corners`, `Quads` and `Line`, along with directives like `System.Text`. They need a look, and any now-unused ones should go so that the build gives no warnings. The neighbouring test, AFileNotOfItsFormatGivesTheImportError, stays as it is.